The OS version parsing code relies on cryptic one-letter names, like the static regex field `R` and the match variable `m`. This makes the Windows name and version extraction harder to read and review. Give them descriptive names without changing behaviour.

The class holds a static `Regex` named `R`, built from `OSVersionRegex`. It uses a lookbehind on "Windows" to capture an `osname` group and an `osversion` group of digit-dot sequences. In the callback, the match result is kept in `m`. The code then reads both groups and puts the "Windows" prefix back in front of the name. Neither `R` nor `m` says what it holds. I'll rename the field to `OSVersionMatcher`, which sits naturally next to `OSVersionRegex`, and the local to `match`. I prefer this to inlining the regex, because the static field avoids rebuilding the pattern on each call.

This is a pure rename. The pattern, the group names, the "Windows" concatenation and the exception handling into the task completion source all stay as they are. The empty-match case still gives "Windows" with an empty version. Since the field is private, nothing outside should reference `R`, but a compile will confirm it. Existing tests that pin the parsed name and version for a sample string should pass unchanged. I'm doing the same kind of cleanup for `_call` and the folder-loop variables elsewhere.